In the GPS menu setup, the local variables that hold the GPS menu items and the GPS context menu are named as if they belonged to the "Sistema" menu. This makes the code misleading and easy to confuse with the system module when reading or editing it. The names should describe the GPS module they build. Behavior must not change.

Inside CriarModuloGps, the method builds an ObservableCollection of menu items with a single "Informação" entry bound to Conteudo.ComandoInformacaoGps. It wraps that collection in a ModeloApresentacaoMenuContexto titled "GPS" and assigns the result to ModeloApresentacaoGpsMenu.MenuContexto. The locals are called itensMenuSistema and menuContextoSistema. That is probably a leftover from copying a system-menu builder, and it suggests to a reader that the GPS button is wired to system items. I want the names to say what they hold, itensMenuGps and menuContextoGps, matching ModeloApresentacaoGpsMenu and the "GPS" title.

This is purely a rename of method-local variables. Nothing outside CriarModuloGps can see them, so no other code needs to change, and the objects built and assigned stay exactly the same. I only need to update every use within the method: the Add call, the context-menu constructor argument, and the MenuContexto assignment. dadosBotoesMenus already has a neutral name, so I leave it alone. If I miss a use, the build fails, which catches it. There is no runtime behavior to pin down with a new test. Any existing check that the GPS menu exposes one "Informação" item under a "GPS" context menu should still pass unchanged.